The config-loading test checks item counts for many config tables, such as stores, missions and VIPs, but not for the guide and story plot configs. A broken or empty guide or story config could load unnoticed, even though the new-role tutorial and plot flow depend on them. The test should cover both.

The test holds a table that maps a config document path, like "Mission/mission" or "VIP/vip", to a function that counts what the loaded proxy holds for that node. It probably compares each count against the number of matching nodes in the document. Guide and story are not in that table, so nothing checks that their config parses completely. That matters more now, because GuideController and the world map's plot check read from proxy.guide and proxy.story, and the new guide tests drive them.

My fix is to add two entries that follow the existing pattern. "Story/plot" maps to proxy.story.plots.Count. For guides, the model has no plain list I'd count; it exposes totalPhase, which should equal the number of guide nodes. I still need to confirm that totalPhase counts every phase, both battle and world, and not just one kind. Otherwise the count will not match the document.